When the DJ desk's highlight flash fires again while an earlier flash is still running, the desk light ends up stuck on a blended colour and never returns to the colour last set. Every highlight, overlapping ones included, should finish on the set colour.

Right now the highlight coroutine calls SetColor each frame with the lerped colour, so _color keeps taking the curve's blend. The comment even admits it: after a highlight, _color holds the curve's final blend, and that becomes the target of the next highlight. If a second Highlight starts mid-burst, the _color it reads is a partial blend rather than the real colour, so it ends there. The fix is to have the coroutine write the emission straight to _deskLightMaterial with EMISSION_COLOR_ID and leave _color alone. Then _color only changes through SetColor, and the comment needs rewriting to say that. I prefer this to adding a saved "base colour" field, because _color already is that value once the coroutine stops touching it.

A test should set red, fire Highlight, let a few frames pass, fire Highlight again, run past the burst, and then check that the material's emission is red.